Reading the computed world size and the score-mode setting currently needs casts at every call site, relying on an assumption about what type the settings accessor returns. A wrong guess only fails at runtime. Callers should get correctly typed values directly, with no casts needed.

When the score area starts, it reads `worldSize` through `GetCalculation` and casts the result to float. It reads `scoreMode` through `GetVar("s", ...)` and casts that to string. The wall controller even carries a comment saying the unboxing cast only holds because the boxed value happens to be a float. That is the fragility: the compiler checks nothing, and a mismatch would only show up as an invalid cast while the game runs. With the settings accessors returning typed values, the casts become redundant noise. I'm dropping them here and in every other consumer of `worldSize`: the jump indicator container, `ScoreController`, the crusher, spike bomb, tower and grow-bomb spawners, and `WallController`. I still need to check the accessor's actual return types in `SettingsScript` so that each assignment compiles without a conversion.

The string read matches `ScoreController`, which already assigns `scoreMode` from `GetVar` without a cast. Casts like `(int)` on `numOrbs`, or on a cluster count stored as a float, are real conversions and stay. A test should confirm that the score area's scale still comes out as `worldSize * scoreArea` divided by 10, so that `scoreArea` 0.5 with `worldSize` 20 gives scale 1. It should also confirm that `scoreMode` still reads correctly.